When the effect video template is opened more than once, the video quad keeps getting taller. Each ready callback multiplies the Z scale that is already there by the video's aspect ratio, so the stretches compound. The ready handler can also be subscribed several times, so it fires more than once per ready event. The quad should always match the video's aspect ratio, no matter how many times it is opened.

The ready handler today reads the quad's current localScale and sets Z to currentScale.z times ratio. Here ratio is height divided by half the width, because the video is TransparentSideBySide. The open path adds OnVideoReady to VideoReadyEvent each time it runs. So every reopen attaches one more copy of the handler, and every call scales the Z of a transform that was already scaled. The result is cumulative distortion. I will unsubscribe before subscribing, which makes the subscription idempotent and also harmless the first time. I will also capture the Z scale once, in a videoZScale field, the first time the handler runs, and always multiply that captured base by ratio.

I use 0 as the "not captured" sentinel. That only fails if the authored Z scale really is 0, which is not a real layout. EffectVideoMono has the same pattern and needs the identical fix. A test should open the video twice, or fire the ready event twice, and check that the Z scale equals the original Z times ratio both times.